The resolve test in ResolveTests checks the shop's rows and totals as soon as the Copper Ring label appears. The shop also opens the bag beside it, which may still be loading at that point. The test should wait until both windows stand, as a player would, so it stops being timing-dependent.

Right now the test clicks the city's ui_btn and the resolve grid entry, then uses RunUntilShown on the shop's first row name label. After that it asserts the row's checkbox state and the material count directly against StartPathTests.Screen(). Starting the shop also opens the bag next to it. While the bag is still loading, the client opens no other window, such as the received-goods window that breaking down produces. So anything the test does after the label shows can race the bag's load, and the later steps probably rely on that window appearing.

The fix is to wait with StartPathTests.RunUntil, using a predicate that any screen line starts with the Bag prefix and the description "the bag beside the shop". I'm choosing this over a second RunUntilShown on one exact bag line because I don't want to pin the bag's contents, only that it exists. I'm adding a comment explaining why the wait is there. The existing assertions on the checkbox and the "2" material label stay as they are.